The advanced install service answers "1###TRUE" without ever touching the database, so a wrong password or an unreachable server looks like a successful install. It should actually set up the database and its tables, and report a failure without altering the existing configuration when the database does not answer.

Today the AdvancedInstall service opens an InitializeManager and immediately sets "1###TRUE". The test for it only checks that the request fields are taken, and the reply says nothing about whether the credentials work. I want the service to call AdvancedInstaller with the posted server, database, user, password, type and port, then CreateRequiredTables, so that a bad connection throws and probably ends up as a "0###" reply. The test fixture then has to make this call itself with the real password before the four InstallResult steps, and fail fast if the reply is not "1###TRUE".

The old test becomes a negative one. Since the fixture has already built the tables, the test posts the same fields with password "wrong", expects a reply that starts with "0###", and checks that the text of configuration.xml is unchanged. That pins down that a failed attempt does not overwrite a working configuration. Sharing the field string in one static helper keeps the fixture and the test from drifting apart. The helper escapes the password, and its DLLPath now names ED.Data.dll instead of the bare /bin.